The battle scene and the camera tests each build the free-fly/RTS camera and its order-menu HUD separately, and the two copies have already drifted apart. In the tests the order buttons (HoldGround, Defend, Charge, Goto, GotoAttack) hang off the canvas root instead of the order menu, and several children have different names. So the camera tests exercise a hierarchy the real map never has. The tests should build the camera exactly as the battle scene does, from one shared definition, so the two cannot diverge again.

Right now BattleScene's setup adds a FlyCam to the main camera object. It creates an "RtsCanvas" Canvas parented to the camera, and uses its private Ui<T> helper to hang OrderMenu and TeamOrderMenu images under it. TeamText goes under TeamOrderMenu. SelectedAmount, AverageHp and the five order buttons go under OrderMenu. CameraTests.Battle() repeats this with its own Ui<T> copy, but it names children "Selected", "Hp" and "Hold", and parents every button to the canvas root rather than to OrderMenu. Anything in FlyCam that relies on the buttons being children of OrderMenu behaves differently under test. For example, showing or hiding the menu would probably not take the buttons with it. The root cause is that the construction is duplicated.

My plan is to move the block out of the scene setup into a public static method on BattleScene. It takes the camera GameObject, does the same wiring and returns the FlyCam. The scene setup calls it where the inline code sat, so its behaviour stays the same. The test calls it in place of AddComponent<FlyCam>() plus the hand-built HUD. I considered making the test's Ui<T> helper shared as well, but that would still leave two hierarchies to keep in step. The helper only matters because of the duplication, so once the test stops building the HUD it can be dropped. Before deleting it I still need to check that nothing else in CameraTests uses it.

In the test, ordering matters. The Camera and AudioSource components and the camera position are set before the FlyCam is added, and ThirdPersoncam is added right after. The call has to sit exactly where AddComponent<FlyCam>() was so that sequence stays the same. The returned FlyCam goes into the same `fly` variable that Battle() returns, so the existing tests need no further edits. Ui<T> in BattleScene stays private because the new method lives in the same class.

A test should pin down the hierarchy the game actually uses. Each RtsButtons image's parent should be fly.OrderMenu, TeamText should sit under TeamOrderMenu, and both menus should sit under a canvas parented to the camera. The existing camera tests should keep passing against the real structure. If any of them fails, that probably points to a real discrepancy the old fixture was hiding.